The roll-results code in ContestPanel is hard to read. Its running totals are called num and num2, and the larger total is picked with an inverted ternary. The bar-size method is full of redundant float casts. Please make this code readable, with clear names for the player and opponent totals, while keeping exactly the same numbers for the maximum total and for every bar size and ratio.

RollResults sums six player and six opponent rolls in its constructor. It stores the larger sum in maxTotal and forces maxTotal to 1 when it is zero, so the later divisions never divide by zero. getVerticalBarSizes sums the first stage rolls for each side. It returns both raw totals and each total divided by maxTotal. The names num and num2 hide which total is which, and the ternary (num <= num2) ? num2 : num is a roundabout way to write a maximum. I'll rename the locals to playerTotal and opponentTotal and use Math.Max. Math.Max gives the same result on a tie, because both values are equal. That probably needs System in scope, so I still need to check the file's usings.

Most casts can go. An int converts implicitly inside the float[] initializer. Casting only the numerator is enough, because maxTotal is assigned int values, so float divided by int still divides in floating point. Dropping the numerator cast as well would cause integer division, which rounds ratios below one down to zero. A test should cover a few roll arrays, including all zeros and tied totals, and check that all four returned values match the current output at each stage.